Several bugs in survival mode need fixing. At the start prompt, pressing left or right leaves the prompt but the game stays frozen. The run ends with "NO FUEL" while the craft is still falling or drifting left, because only positive speed is checked. With nothing below the craft, the height readout shows a bogus number instead of infinity. The refuelling sound keeps playing after the craft leaves a fuel pickup. Each of these should behave sensibly, matching the fixes going into the level mode.

In the intro handling, up clears intro1, sets intro2, restores Time.timeScale, resets zoom and clears the score. Right (derecha) and left (izquierda) only flip intro1 and intro2, so the prompt goes away but time stays at whatever scale the prompt froze it to. I'll set Time.timeScale to 1 in both branches. I won't add the zoom and score reset, since the comment says only up does that. The level mode's controller gets the same two lines. A test should start survival, press LeftArrow and check that Time.timeScale equals 1.

The fuel check tests velocity.x <= 0.1f and velocity.y <= 0.1f. Any negative component passes, so a craft falling at -2 or moving left at -1 with an empty tank counts as stopped. Wrapping each component in Mathf.Abs matches the intent of "neither component above 0.1 in size". A test should give a velocity like (-1, -2) with zero fuel, expect muerto to stay false, then zero the velocity and expect death. In the raycast, the miss branch repeats the hit formula on hit.point. With no hit, that point is probably just a default value, so the readout is meaningless. Mathf.Infinity is the honest value. txtAltura should then read positive infinity when the craft is moved where nothing lies below. I still need to check how the HUD prints that.

OnCollisionExit2D stops sonidoRepostar only when sonandoRepostar is false, which is backwards. A playing refuel sound is never stopped, and stopping a silent one does nothing. Flipping the condition fixes it. After a fuel pickup, a test should assert that sonidoRepostar is not playing.